The import/export module needs to know when the program is launched only to update its database, so that no exchange with the server starts in that mode. Today initialization takes only the show-comments option and records nothing about the run mode. The module-type names used for choosing export extensions also need to match the renamed module enumeration.

Right now Initialize accepts just showOperCommentsToShip and builds ModuleSettings from it. Nothing in the class remembers why the program was started. So code that begins server exchange has nothing to check when the application runs purely to update its database. I'll store the flag in a static property with a private setter, IsProgramInModeUpdate, assigned in Initialize. Callers read it, and only initialization sets it. Making isProgramInModeUpdate the first, required parameter and defaulting showOperCommentsToShip to false means every caller has to state the mode explicitly. I still need to update the existing callers and check that whatever starts server exchange consults the new property. That part is probably in files I haven't touched yet.

Separately, the module enum is being collapsed to Ship and Company. The extension getters currently compare against TypeModule.SHIP, so they need the new Ship name. The rest of the getter logic stays the same: the ship uses SHIP_EXPORT_EXTENTION for export and the other extension for import. A test should check that the extensions swap correctly between Ship and Company, and that IsProgramInModeUpdate reflects the argument passed to Initialize.